The receivables dashboard tile needs a test that pins down its figures per centre. Unpaid invoice amounts not yet past their due date (or with no due date) go in one column, overdue unpaid remainders in another, delivery notes separately, plus a total. A centre whose invoices are all paid should not appear at all. The dashboard test cleanup is also too aggressive. It deletes every dashboard pane of user 1 and every monthly plan row, which wipes data that existed before the tests ran. Cleanup should remove only what the tests created.

Today the constructor of DashboardTests inserts a document of this month for centre 1, and Dispose tidies up afterwards. For documents it already deletes only rows with ID at or above IDDoklad, which is correct. For the other two tables it is blunt. It deletes all UZIVATELE_DashboardPanes rows with ID_Uzivatel=1 and every row of BI_MonthPlan. On a shared test database that also removes the admin's real pane layout and any plans that were already there. The same blanket BI_MonthPlan delete sits in the finally block of CompanyPlan_ShowsThisAndLastMonthsPlanOfAllCentres in TodayTests.

I can't track the pane IDs one by one, because the panes are created by the dashboard code when OpenTile runs, not by the test. A high-water mark fits better. In the constructor I read isnull(max(ID), 0) for both tables into LastPane and LastPlan. Dispose then deletes only rows with ID greater than those values. The isnull covers an empty table, where the mark becomes 0 and every later row counts as test data. TodayTests gets the same treatment with a local LastPlan taken just before its insert. This relies on IDs only growing and on nothing else writing to these tables while a test runs. The Collection("Start") attribute probably keeps these tests in sequence, but whether TodayTests shares that collection still needs a look.

Next is the receivables tile itself. I want a test that builds a small, known set of issued documents and checks one centre's row. For that I add an Issued helper alongside Sale. It takes the centre, the document kind (Druh 1 is an invoice, another kind a delivery note), a due-date SQL expression, the amount and the paid amount. The due date is passed as raw SQL so I can say either "dateadd(day, -1, getdate())" or "NULL". These documents are inserted after IDDoklad, so the existing ID>=IDDoklad cleanup already removes them.

The scenario combines four documents. The constructor's invoice for centre 1 is 1000 of goods plus a 200 service, with no due date, so 1200 belongs in Pred. A centre-1 invoice of 1000, due yesterday and paid 400, leaves 600 for Po. A centre-1 document of kind 2 with no due date and 300 unpaid goes to Vydejky. A centre-2 invoice of 700, due yesterday and fully paid, leaves nothing open. So Celkem for centre 1 should be 2100, and centre 2 should not have a row.

The edge cases this covers are deliberate. A missing due date must count as not yet due rather than being dropped. A partial payment must reduce the overdue figure rather than remove it. The service line must count towards receivables, because 1200 includes it. A delivery note must stay out of Pred and Po. A centre with nothing outstanding must be filtered out entirely, not shown with zeros. If the tile's query gets any of these wrong, one of the asserts should fail.

The test opens the tile through OpenTile, the same way MainFormV9 starts it, and finds centre 1 by its ID cell. It asserts the four decimal columns, and then that no row has ID 2. I keep the asserts on one centre's values and on the absence of the other, so that leftover data from other centres in the database cannot break the test.